In music mode, the queue that vetoes extra speech stops working after the pause state is rebuilt. This happens when the capture buffer hits its limit and the pause mode resets, and again after a music-pause resync finishes. The queue only accepts items from the pause generation it started with, so once the generation moves on it rejects everything. It should follow the current generation in both cases. The Spleeter and UVR model locations and the rule for when audio goes to vocal separation should also each be defined in one shared place instead of being repeated inline.

The capture-limit branch currently calls ResetarModoPausasMusica with the page progress preserved, then clears the diagnostic buffer with the reason "buffer-de-captura-limitado". The music-pause resync ends with a finally block that sets ressincronizacaoPausasMusicaEmAndamento back to 0. Both paths leave geracaoPausasMusica at a new value. Nothing restarts the extra-speech veto queue, and it only takes work from its own pause generation. So after either event it holds a stale generation, and every new item is dropped because it does not match. The veto effectively switches off until something else restarts the queue.

My fix is to call ReiniciarFilaVetoFalaExtraMusicaAsync with an Interlocked.Read of geracaoPausasMusica right after the diagnostic buffer is reset. For the resync, I place the call after the finally block, not inside the try. That way the restart happens only once the in-progress flag is cleared and the generation has settled, because the queue only starts for a valid generation. I run it fire-and-forget with a discard so the capture and resync paths do not wait on it. I should check how that method handles faults and overlapping restarts. Two quick resets could race, and the restart should leave the queue on the latest generation. If an exception escapes the try, code after the finally will probably not run, so I need to check what the resync does on failure.

Two smaller cleanups go in alongside this. The Spleeter fp16 folder name and the UVR-MDX-NET-Voc_FT file name become shared constants, so the loader and any download or check code cannot drift apart. The condition pipelineSeparacaoVocalAtivo && !separacaoVocalEmFallback becomes a single named property, so other callers use the same rule. Tests should pin down three things: after a capture-limit reset the veto queue accepts items for the new generation, after a resync completes it accepts the post-resync generation, and stale-generation items are still rejected.